On Mono, and on any machine where the per-user autorun registry key does not exist yet, the settings dialog cannot turn "start with the system" on or off. Enabling and then disabling autorun should work everywhere, even before that key exists.

AppConfig fills RegKeyAutostart with Registry.CurrentUser.OpenSubKey on the Software\Microsoft\Windows\CurrentVersion\Run key, opened writable. That returns null when the key is missing, and it is missing in Mono's registry until something creates it. So AutoloadSet and AutoloadCheck then have no key to work with. The test fixture works around this by creating the key in its constructor, which hides the bug from every test. The fix is to use CreateSubKey instead, because it opens the key or creates it, writable in both cases. I could guard each null use instead, but then autorun still could not be saved, so creating the key is the better fit. I also take the workaround out of ProgramFixture.

The test must begin with no key at all, so it deletes the Run subtree without throwing if it is absent. It runs in a fresh AppDomain so the new AppConfig opens the key after the deletion. It sets autorun, checks it, clears it, checks again, and expects true and then false.